The connection-cut source files and their neighbours in the connections area carry many `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies, makes refactoring and moving namespaces harder, and produces IDE and analyzer noise. The import lists should be trimmed to what each file actually uses, with no change in behaviour.

This file in the `ZENTEZO.Structures.Connections.ConnectionCuts` namespace imports a long list of namespaces. Among them are `ZENTEZO.Algorithms`, `ZENTEZO.DocumentObjects` and its `Cloning` and `MatchingProperties` children, `ZENTEZO.Geometries`, `ZENTEZO.IfcModel`, `ZENTEZO.Mathematics`, the older `ZENTEZO.Connections.ConnectionCuts.CutElements`, `ConnectionElements`, `Bars`, `HollowSections` and `TransitionParts`. I believe none of their types are referenced in the body any more, probably because of earlier moves and renames. I want to keep only the directives the code relies on: `CoreApi.AutoSaving`, Graphics and Drawing.Entities, Numerics, SolidL, the current CutElements namespace, ConnectionParts and BaseParts, Models, Frames, and the System, System collections and Linq namespaces. Sibling files across Connections, Foundations, Truses and PurlinConnections get the same trim.

The main risk is extension methods or a type that resolves silently through one of the dropped namespaces. So I don't just trust the IDE's greyed-out hints. The real check is that the whole solution builds with no new errors and that no overload resolution changes. Behaviour should be identical. I'll rely on a clean build and the existing tests passing, and I don't plan any new test.